The course controller has small pieces of needless indirection that make it harder to read and that analyzers flag. Some calls to string.Format have no format arguments. Some interpolated strings have no holes, or splice in a string literal or a concatenated expression. Content wraps a string that is already a string. EditExtension copies its parameter into a local that adds nothing. I want these tidied so the code says directly what it does, with exactly the same messages, URLs and responses as today. This is part of a wider clean-up of similar redundancies across the controllers.

Today the course controller does several things the long way round. The failure branch of course creation sets TempData["CreateError"] through string.Format with only a format string and no arguments. The null branch of the delete action does the same for TempData["DeleteSuccess"]. Neither string holds braces, so the formatting call only passes the text through. The two expiry-update helpers build their URLs by interpolation, but the ManualOverride suffix goes in as a hole holding a string literal. UpdateTrainingRecordExpiryDatesMax also wraps TrainingRecordUpdateExpiryApiController plus "/Max" in a parenthesised concatenation inside a hole. In the extension-table builder, the "No results found" row is an interpolated string with no holes, and the method returns Content of an interpolation that holds only template. EditExtension copies eId into eIDGuid and then uses only the copy.

None of this changes behaviour. It is noise that hides intent and trips the usual IDE suggestions. The fix for each is the plain form. Strings with no arguments become ordinary literals. The literal holes become fixed text in the template. The concatenation becomes the controller hole followed by a literal "/Max/". Content takes template directly. The local copy goes, and the null-or-empty check and the Guid parse work on eId itself. I am keeping interpolation for the URLs rather than switching to concatenation or a URI builder. The rest of the file already builds these URLs that way, and the goal is to simplify, not to restyle.

The edge cases are about making sure the output stays the same character for character. An interpolated hole holding a string constant gives exactly that constant. Swapping the concatenated hole for a hole plus fixed text gives the same sequence: controller name, slash, Max, slash, organisation id. string.Format with a brace-free format and no arguments returns the same text. If either message ever gains braces or placeholders, it would need string.Format back, but neither does now. Content of a non-null string is unchanged. Interpolating a null template would have produced an empty string, but template is always assigned the top, row and bottom pieces first, so that difference cannot come up. eId is a plain string parameter that is not reassigned, so dropping the alias changes nothing.

Other files get the same treatment in this pass. In the API mapping, the Guid? cast on the null branch of the ternary becomes unnecessary because the target type fixes the type. In the training-record controller, the unused list and the layout aliases of layoutString go. In the evidence controller, the evidenceRecord1 and evidenceRecord2 aliases are dropped in favour of evidenceRecord itself. Nothing outside these bodies should need to change, though I still want a quick look that no view or script depends on anything beyond the resulting strings.

For tests, it is worth pinning down that both expiry helpers produce identical URLs with and without exludeOverride, including the "/Max" segment in the Max variant. The create-failure and delete-failure TempData messages should match their current text exactly. Empty extension data should return the "No results found" row wrapped in the top and bottom templates. EditExtension should still parse a valid eId and skip the lookup when eId is empty.